Parameter definitions in the product database still use a wide spread of address attribute and parameter type values (property, local and similar address kinds, plus unsigned16, enumerator and other type names) that no longer match how parameters are meant to be classified. Each definition should instead carry only the small set of categories the database now uses: no special address attribute, and a type that says whether the parameter is a constant numeric value, an enumeration or a page. Until this is done, definitions are classified inconsistently across files and the database cannot treat them uniformly.

Every parameter here is built through Initialize with a number, an address attribute, a byte width, an upper bound, a lower bound, a preset, a parameter type, a variable object and some trailing flags and a text key. In this file the address attribute is AddressAttribute.Property for the numbered entries (5, 6, 8, 10, 11) and AddressAttribute.Local for the HinweisText entry with number 0. The types are ParameterType.unsigned16 for DataPointEntries, SizeOfConfigBlock and ApplicationID, and ParameterType.enumerator for ColorSheme, ConfigListe and HinweisText. These distinctions are what needs to go: the address kind should be AddressAttribute.None everywhere, and the type should reduce to V_CONST, ENUM or V_PAGE.

I map by what the variable actually is, not by the old type name. The three unsigned16 entries hold plain numeric ranges with presets (0, 4, 49187), so they become V_CONST. The three enumerator entries hold option sets, so they become ENUM. In other files the same rule means an old Unsigned can become ENUM when the variable is a choice list, Signed and percentage-like types become V_CONST, read-only entries with yes/no variables become ENUM, and pages with a null variable become V_PAGE. Mapping mechanically from the old name would get those cases wrong, so I check each variable class. HinweisText also passes true in its flag position, but that and the other trailing arguments stay as they are.

Nothing else in the calls changes: numbers, widths (1u, 2u), bounds, presets, variable objects, flags and text keys stay the same. That matters because the comments note that later addresses depend on the widths and that the presets sit inside their ranges. Some comments elsewhere still mention old type names such as ReadOnlyPar and probably need rewording, and any code that switches on the old values needs a look. A test should pin each parameter's resulting type and attribute and confirm that widths, bounds and presets are unchanged.